The Daltedex TK helpers were carried over from the Bayan line and still use Bayan's member names, so they do not line up with Daltedex's own types. Device numbers are read as strings when Daltedex does not hold them as strings. Leave punches are matched on record fields the Daltedex record does not have. The open check-in search filters on the wrong transaction-type member. The employee lookup goes through a path the TK class does not offer. These helpers should build against the Daltedex schema wherever it allows. The file header should also say honestly where each helper comes from and that some do not compile yet.

The TK helper file follows the Bayan members of the same names, but it reads them through Daltedex's entities. Several of those reads name members that do not exist in Daltedex, or name them with the wrong type. The cluster's in and out device lists are built by selecting `DeviceNumber` straight into a `List(Of String)`. The leave-interface lookup compares an interface's `InRecordCode` with the new record's `InRecordCode`, and its `OutRecordCode` with the new record's `OutRecordCode`. The lookup of the employee's open check-in filters on `x.TransactionType`. The TK-number validation fetches the employee through `Me.GetST.GetEmployee`. Each of these keeps the file from compiling, or silently compares the wrong things.

For the device lists, Daltedex's `TKDevice.DeviceNumber` is probably not a string. I mean to wrap it in `CStr` inside the select, and leave the rest of the terminal filtering as it is. I would rather not change the lists to the numeric type, because the code that filters terminals against `DevicesIn` and `DevicesOut` expects strings. One edge case needs a look. A numeric value converts without padding, so if terminal ids elsewhere are stored with leading zeros they would no longer match.

The leave lookup runs twice for the same punch, once before the "A" validation and once before the "L" validation. The Daltedex TK record carries a single `RecordType`, not separate in and out codes. So a punch should match a leave interface when its `RecordType` equals either that interface's `InRecordCode` or its `OutRecordCode`. That is the Bayan intent once it is put in Daltedex terms. I'll change both queries the same way so the two passes keep finding the same interface. The `ValidateLeaveNotFullRecords` calls already pass the interface's own in and out codes, so they stay as they are.

In the open check-in search, the Daltedex record's member is `TransTypeCode`, which happens to share its name with the parameter. Inside the lambda, `x.TransTypeCode = TransTypeCode` still resolves to member against parameter, so the comparison stays correct. The first branch, which does no transaction-type filtering, is untouched. For the employee, I'll call a `GetEmployee` reachable from the TK class with the same three arguments. I still need to confirm that such a member exists in Daltedex, and that it returns the employee or `Nothing` in the way the `TKNumber` check right after it expects.

I am not trying to make every helper compile here. Some Bayan members read columns or setup members that the Daltedex schema simply lacks, and making those compile would mean inventing schema. So the header should say which source each helper follows: either the first commit's Bayan files or the Bayan business project's own files (025), as named above each member. It should also say plainly that helpers depending on missing columns do not compile yet. The PR helper file carries the same header and gets the same wording, so the two files stay consistent.

Tests should pin down several behaviours. A punch whose `RecordType` equals an interface's out code finds that interface, and so does one matching only the in code. A punch with an unrelated type finds none. The open check-in search with a transaction type returns only the open record of that employee with a matching `TransTypeCode`. The device lists come out as the string forms of the device numbers. An employee without a `TKNumber` still makes the validation return false.